Patient data read with caching on does not match a single lookup of the same patient. The cache keeps the first case row per chart instead of the default case, drops insured names and relationships, and is used even after a load fails. Exported patients also lose the group name and policy number, always send "insurance is" as No, and send a death date for living patients. Turning caching off before it was ever on throws. A synchronization run should produce the same patient, case and insurance data as a one-off lookup.

CachePatientData loads MWPAT into PatientdsCache and MWCAS into CaseCache. A patient load failure falls into an empty catch. A case load failure is logged. Either way, m_CachedPatientData is set to bOn afterwards, so GetPatient and GetPatientCase then trust a partial or empty cache and throw "Patient not found". For cases, the loop adds only the first row seen for each chart and never reads columns 24 to 29. The DefaultCase option is ignored, and cached lookups leave insured names and relationships at their defaults. GetPatientCase also serves the cache whatever CaseID is asked for. In the else branch, PatientdsCache.Clear() throws when caching was never turned on.

My fix: each load failure gets logged and clears a local success flag, and the cached flag becomes bOn && bLoaded. A failed load then means plain database lookups, not wrong answers. For cases, I keep per chart the row that GetPatientCase would pick under DefaultCaseCache, by the same rules. LastModified takes the later modified date. FirstCase takes the higher case number, starting from -1. LastPost takes the lower one, starting from Int32.MaxValue. Rows replace earlier ones through the indexer, not Add. Under LastModified a chart whose rows all have a null date never beats DateTime.MinValue and stays uncached, so it goes to the database. That is acceptable. Because the cache holds only the default case, GetPatientCase may serve it only when CaseID is -1. A specific CaseID always queries.

I could copy the column 24–29 block into the cache loop, but I would rather move it into one helper that both the cache loop and the query path call. That helper also stores each insured's chart number, which CPatientCase gains fields for. The cache copy in GetPatientCase then has to copy those fields too. The chart number is what lets the "insurance is" flags become meaningful. Right now all three are hard-coded to eInsuredIsYesNo.No. I set each to eInsuredIs.Patient when the insured chart equals prow.PatientID.Trim(), and No otherwise.

There are smaller faults in the same path. In GetPatientCase, DateMod is assigned only when column 21 is non-null. A row with a null date is then compared using the previous row's date, so I reset it to DateTime.MinValue for each row. GetInsuranceRow blanks Group_Name and Policy_Number after a successful lookup, which wipes the values the caller just set on InsPrimaryRow. Those two assignments go. When a patient has no death date, the uncached path sets Death_Date to DateTime.MinValue. The SQL Server layer gives a future date so that no PID-29 is sent, so I use DateTime.MaxValue and correct the placeholder comment. In the name lookup's finally, the command is closed and disposed only if the connection opened, and cmd is never disposed. Closing an unopened connection is harmless, so I close and dispose both unconditionally.

Elsewhere, CPatientCase needs the three insured chart fields. Whatever consumes Primary_Insurance_Is probably already understands eInsuredIs.Patient, but that needs a look.

Tests should pin down a few things. With Case Default set to 1 and a chart with two cases, 11 and 12, where they carry different group names and insured charts, a synchronized read must return the same case as a single lookup. That covers group name, insured name, relationship and the "insurance is" flag, including the case where the insured is the patient. A living patient's Death_Date should lie in the future. Turning caching off first must not throw, and a failed load must leave lookups working against the database.